The board-game code doesn't compile. When the player leaves the table, it calls the planetary runtime's pose adoption with a named argument, `allowPresentation`, that the method doesn't take. I want it building again, and leaving the board game should still hand player 1's pose back to the planetary runtime with the flag set.

Both ways off the board table end the same way. One restores `_boardReturnCamera` and the player's eye, clears `Target` and shows the "Je bent van tafel" message. The other resets `Player.Position` to `_boardReturn` and zeroes the velocity. Each also calls `Planetary?.AdoptCompatibilityPose(1, allowPresentation: true)`. The method's second parameter probably isn't named `allowPresentation`. Other call sites used `descendFromSky`, `off` and `preservePlanetaryAngle` for what looks like the same bool, and now write `preserveCamera` or pass it by position. A named argument that matches no parameter is a compile error, so this file breaks the build.

The smallest fix is to pass `true` by position in both places. That no longer depends on whatever the parameter is called. I could write `preserveCamera: true` instead, but that would tie these calls to a name that has clearly drifted before. The value stays `true` and the player index stays 1, so behaviour should not change. The other drifted call sites have already been updated, and I still need to check whether any other calls in this file use stale argument names. The test is that the project compiles, and that after leaving the table player 1's planetary pose is adopted with the camera-preserving flag on.